One test in the add-in tests, DataSetOfTheProjectHoldsEachPageWithItsTypicalsPositionsAndVariableValues, begins by calling another test method, SettingsOfTheSelectedProjectAreSavedToTheDatabase, to get a project selected. So a failure in the settings assertions shows up in the data-set test too, and it is hard to tell which behaviour is actually broken. The data-set test should only need a connected store with the project selected, not the saved-settings checks. Each test should verify one thing and fail for its own reason.

Right now SettingsOfTheSelectedProjectAreSavedToTheDatabase does everything in one body. It sets up the API dependencies, binds the data-chain services through BindWhileTheDataChainModuleIsListed, and connects. It asserts that "Standard" is among the company standards and that "Plant" is the only project, then calls SetSelectedProject("Plant"). After that it sets the project file, template and typical directory, reloads, and asserts that ProjectFile and TypicalDirectory came back. The data-set test calls this whole method as its first step. That means it also runs the Set/Reload and its assertions, which it doesn't care about. It also couples two [Fact]s, so a regression in saving settings makes both tests go red.

I'll move the connect-and-select part into a private static helper that returns the ApiConnectionService. Everything through SetSelectedProject("Plant") goes in it. The settings test calls the helper and keeps its own Set, Reload and two assertions, using the returned service for Set. The data-set test calls the helper and ignores the return value. It then reads TmApiService.SelectedProject.GetTypicalManagerProject().Session as before. I'm leaving the "Standard" and "Plant" asserts inside the helper. They check preconditions both tests rely on, so failing early there points at setup rather than at either behaviour.

One thing to check: the data-set test used to run with the settings already saved, paths and all. I need to confirm that nothing later in it depends on ProjectFile or TypicalDirectory being set, because those are no longer written before it runs. If it does depend on them, it should set them itself. The settings test should still pin down that the saved paths survive a Reload. The data-set test should pass on its own, without the settings step having run first.